The screen tests for the product activation form cannot yet reach every path. Link labels such as manual activation and import certificate have no click a test can fire. Any modal window other than a message box blocks the test, because nothing answers it. I want tests to follow these links and handle such dialogs so that each screen's job can be checked from start to finish.

Today `Dialogs` runs the action while a 50 ms timer looks over the open forms. It acts only on a form whose type name is "MessageBoxForm": it reads `msgbox_text` through reflection, records it and sets `DialogResult` to the chosen answer. Any other modal window is skipped, so an action that opens one never returns. I want to add an optional callback that receives such a form. It should fire only for forms that are `Modal`, so the form under test, which is not shown modally, is never passed to it. Because the branch is an `ElseIf`, message boxes are still handled first, and since the callback defaults to Nothing, existing callers stay as they are. One caveat: the callback runs on every tick while the dialog stays open, so it must close the dialog or set its result.

`LinkLabel` has no `PerformClick`, so I need a general `Raise` that calls a protected `On...` method through reflection, plus `ClickLink`, which raises `OnLinkClicked` with the label's first link. Some labels are probably wired to `Click` instead of `LinkClicked`, which is why `Raise` takes the method name, for example "OnClick". `GetMethod` by name alone would fail if that name had overloads, which still needs a look. The tests should check that manual activation opens the installation ID panel, that import certificate opens its panel, and that Back and Cancel still work afterwards.